A sheet smaller than 100 mm on a side is treated as inches. A 90 × 60 mm page is read as roughly 2286 × 1524 mm, so both the reported sheet size and the layout are wrong. Sheets already measured in millimetres should keep their real size, and output pages should match it.

Today ReadPageSize takes only the raw number. Any value under 100 is assumed to be inches and multiplied by 25.4, and anything else is taken as millimetres. The result is rounded half up to 0.1 mm. Run has already switched the document unit to millimetres before the "pengaturan lembar" stage, so a 90 mm page becomes 2286. TryGetSheetSize reads in whatever unit the document uses and has the same flaw. The threshold is only a guess at the unit, and it fails for small sheets.

I'll pass the unit into ReadPageSize and skip the inch conversion when it is cdrMillimeter. Run passes cdrMillimeter because it set that unit itself, and TryGetSheetSize passes doc.Unit. That keeps the old fallback for other units rather than dropping it. Both doc comments need rewording. The test should use a 90 × 60 page and check that TryGetSheetSize returns 90 and 60. It should then run one 20 mm filler design, check that six copies are made, and check that the new page keeps the 90 × 60 size.